In the data set grid, parameter columns are hidden when their availability is exactly View and Edit together. They should be hidden only when the availability is Hidden. The hidden-column count also drifts upward: it grows again every time the grid regenerates its columns for a new DataTable, and it can count the same column twice. The count should stay accurate.

In the column auto-generation handler, the control looks up the ParameterDefViewModel whose Name matches the column's MappingName. It cancels the column and bumps _hiddenColCount when Availability equals View | Edit. That rule is wrong because a fully usable definition gets hidden. The intended meaning is the Hidden value, so the comparison becomes Availability == Availability.Hidden. The counter has two problems. It increments even if something earlier already set e.Cancel, which can double count. It is also never reset, so each time VM.DataTable changes and the grid regenerates columns, the old total carries over.

I increment only when e.Cancel is not yet set, and then cancel. To reset, I override OnVMPropertyChanging and set _hiddenColCount to zero when the property name is nameof(VM.DataTable). I reset before the change so the regeneration starts from zero. Then I call the base method. A test should check that a Hidden definition is counted once. It should check that View|Edit stays visible. It should also check that swapping the DataTable does not accumulate the count.